Test games in one process leak state into each other. A game can pick up the save module of the game before it, and a background save still running at teardown can write into the next game's data folder. Every test game should start as clean as a new process, so new fellie tests that play several games in a row do not affect each other.

The test game harness makes a fresh data directory, points GAME_DATA_PATH at it, and calls Boot.Start. Teardown only calls Engine.Reset and restores Debug.Output. SaveManager keeps its save module in a private static field named "module". Once that field is set, it outlives the game, so the next game in the same process probably reads and writes through the old module and the old path. I clear that field by reflection before Boot.Start, which copies what a new process would have. Adding a public reset to SaveManager would be tidier, but reflection keeps the change inside the tests.

In Dispose I also wait in a loop on GameManager.ThreadSaving before Engine.Reset. A non-blocking save, GameManager.SaveGame(false), could otherwise finish after the next game has set its own GAME_DATA_PATH. A test should play two games in a row and check that the second one starts from its own folder.